The data manager class has several spots that are hard to read and easy to break. It compares against bare numbers for reward types, gacha cost types and the "not a friend" helper state, even though named enum values exist for these. It has leftover patterns such as comparing a boolean to a local `flag` set to true. It also uses vague local names like `dummy`, `d` and `item2`. Please clean these up so the intent is obvious and later enum changes can't silently go out of sync. Runtime behaviour must stay exactly the same.

Today the class has bare numbers standing in for real concepts. The mission and limit-break reward handling checks `reward_type == 0` to mean "the reward is a unit". `GetGachaBadgeCount` switches on `case 1` (divides `FriendPoint` by cost) and `case 2` (divides `Dia` by cost). The helper list builder casts `-1` to `FriendCondition` when the helper is not a friend. The unit filter casts `x.UnitType` to `int` before calling `typeFilter.Contains`. A reader has to know the numeric encoding to follow any of this, and if an enum is ever renumbered these sites won't move with it.

The plan is to name each value through its enum: `RewardType.Unit` for reward type 0, `GachaCostType.topaz` and `GachaCostType.dia` (cast to `int`, since `costType` stays an `int` parameter) for cost types 1 and 2, and `FriendCondition.Unknown` for -1. I won't change the `costType` parameter to the enum type. That would ripple into every caller and into `item.CostType`, and this is meant to be a local readability pass. The whole point is zero behaviour change, so before I commit I still need to check that each enum member's underlying value really matches the literal it replaces: Unit equals 0, topaz equals 1, dia equals 2, Unknown equals -1. The pairing of `topaz` with `FriendPoint` reads oddly, and it's unclear why it is named that way. But it is the member that corresponds to 1, and I'm keeping the mapping, not reinterpreting it.

For the unit filter, dropping the `(int)` cast only compiles if `typeFilter` is a collection of the unit type enum rather than of ints. I need to confirm how `typeFilter` is declared and filled. If it holds ints, the cast has to stay or the collection has to change, and the latter would be a wider edit than I want. Either way the filtering result must be identical.

The `IsDeckMember` overloads and `IsEditDeckMember` each declare `bool flag = true` and then compare `x.IsDeckMember(id) == flag`. That's just `x.IsDeckMember(id)`, so I'll return the call directly, keeping the `DeckNo == deckNo` conjunction where it exists. Assuming `IsDeckMember` returns a plain `bool` (not nullable), this is exactly equivalent. The local renames are cosmetic:
- `dummy` becomes `data` in the banner list.
- `item2` becomes `school` in `GetQuestDataOfId`.
- In the mission list, the filtered collection `data` becomes `missions` so the per-node variable can be called `data`, matching the other list builders.
- `d` becomes `data` in the present list.

None of these names are visible outside their methods.

I'm deliberately not touching surrounding logic that looks questionable, such as how the nested loop in `GetQuestDataOfId` exits. Mixing fixes into a rename pass would make it harder to verify that nothing changed.

For tests, I'd pin the existing behaviour before and after:
- Missions and limit-break entries with a unit reward type still resolve through `GetUnitCharacterDataOfId` and are skipped when that returns null.
- `GetGachaBadgeCount` returns `FriendPoint / cost` for cost type 1, `Dia / cost` for cost type 2, 0 for other types, and still short-circuits on the guarded early return.
- Non-friend helpers still produce the same `FriendCondition` value as before.
- Deck-membership queries return the same results across decks.
- Unit filtering by type yields the same lists.